The namespace holding the model-graph types (DataUnit, TypeMask, Marker, ResultFormatter, SimulationCodeTypes) is being renamed from Core2 to ModelGraph across the project. The bound-function application class in App.Functions still names every one of these types through global::Core2, so it will no longer compile once the rename lands. It needs to refer to the types under their new namespace so the build stays green. Its behaviour must not change: the type checks, the strict error messages, the generated description text and the code generation must all stay the same.

This class models applying a function to an argument array. Derivative and Gradient rebuild the application by passing the function and each argument through the same operation with the given DataUnit. GetTypeMask is the lenient check: it simplifies the function and returns CounterDefaults.Default if its options are not bounded. It then starts from TypeMask.OptionalNested and intersects each argument's options in turn, stopping at the first argument that leaves the mask non-optional. GetTypeMaskStrict does the same using Normalize, but it throws InvalidTermException with the "Function_First_Argument" or "Scalar_Argument" resource strings instead. Simplify and Normalize wrap those masks in a Marker. Describe builds the simulation.Bind text using ResultFormatter.FormatList. The nested BoundFunctionCall produces code generators and renders calls, with Int32 and Boolean conversions on top of Render5.

Every model-graph type in the file is written fully qualified as global::Core2.Something. That includes DataUnit, TypeMask and its static helpers IsBounded and IsOptional, OptionalNested, Marker, ResultFormatter and SimulationCodeTypes. The namespace now moves to ModelGraph, and sibling files are switching over at the same time, so every one of these references here breaks together. Nothing about the logic is wrong. The only need is to point the same types at their new home.

I could add a `using Core2 = global::ModelGraph;` alias and leave the body untouched. That would be a smaller edit, but it keeps the old name alive as a misleading alias. It also goes against the style of this file, which uses global:: qualification throughout rather than aliases. The facility file with `using Core2 = global::Core2;` is renaming its alias to ModelGraph, not keeping the old one. So I'll rewrite each global::Core2 qualifier to global::ModelGraph. That covers the override signatures, the private mask helpers, the Marker construction, the ResultFormatter call, and the constructors and helpers of BoundFunctionCall.

The main trap is the separate global::Core namespace. It supplies ICodeGenerator and ResourceStrings, and a careless text substitution on "Core" would corrupt it. Those references must stay exactly as they are, and so must global::CodeDomAdapters, global::CacheMetricExpressions and global::Model. I also need to keep the exact shape of the two mask loops. The assignment inside the IsOptional condition has to stay, and so does the early return that leaves later arguments unsimplified. The throw sites must keep the same resource keys and the same argument passed to "Scalar_Argument". The Describe format string has to stay byte-for-byte, with its escaped braces intact.

Beyond this file, every other file that references Core2, whether fully qualified or through an alias, has to move in the same step. Otherwise the build breaks somewhere else. The overrides here also have to match base-class signatures in the expression base type. That type probably changes in the same sweep, and I should confirm it does, or the overrides will fail to match. Once everything is moved, a project-wide search for "Core2" should come back empty.

Compilation is the main check, but a few behavioural tests are worth pinning down to prove nothing moved. Simplify should return a Marker wrapping CounterDefaults.Default when the function is not bounded. Normalize should throw InvalidTermException with the "Function_First_Argument" message in that case. With no arguments, the mask should stay OptionalNested. The strict path should name the first offending argument. Describe's output for a known function and arguments should match the expected Bind/Return text exactly.